The "buddy add requested" dialog has two problems. When a request arrives without a note (`Args.message` is null), loading the "says" text fails with a null reference instead of just hiding the text. Also, if the skin has no `BuddyAddRequestedAllow` or `BuddyAddRequestedDisallow` string, both radio buttons show "What do you want to do?". The user then can't tell which choice is which.

The handler that loads the "says" TextBlock checks `Args != null && Args.user != null && Args.message.Length > 0`. A request with no note probably carries a null `message`, so `.Length` throws before the else branch can collapse the block. I'll switch the check to `!String.IsNullOrEmpty(Args.message)`. That treats null and empty the same way: both collapse the block, and any real note still shows in the "{0} says: {1}" format. I could default `message` to an empty string where the args are built. That would mean trusting every producer, though, and the check here is local and cheap. The request-denied skin has the same `.Length` pattern in its "says" handler. I'm changing it in the same way so both dialogs behave alike.

The radio buttons get their text from `SkinManager.loadStringFromSkinResourceDictionary`. That method returns the fallback when there is no application or the key isn't a string resource. Both buttons use the dialog's question text as their fallback, which looks like a copy-paste slip. The fallbacks should be "Allow" and "Do not allow". A test should cover a request with a null message and one with an empty message: neither should throw, and the "says" block should collapse. It should also check that with no skin strings loaded, the two buttons show distinct labels.